The business dictionary code is cluttered with redundant casts: null is cast to BusinessLibrary, a string is cast to string, and arguments to XmlSerializer.Serialize are cast to TextWriter and object. This noise makes the lookup and serialization logic harder to read and review. It should be cleaned up without changing behaviour.

GetBusinessLibraryWithName returns (BusinessLibrary) null in two places. It compares names with ((string) aName).ToUpper() even though aName is already a string. The serialization method calls xmlSerializer.Serialize((TextWriter) output, (object) this). None of these casts changes which overload is picked or what runs, because output is a StringWriter and Serialize has an overload taking a TextWriter and an object. Dropping them leaves behaviour identical and the code easier to read. The same pattern exists in the sibling dictionary and library classes, and I'm cleaning those in the same pass so the codebase reads consistently.

I'm deliberately leaving the logic alone. The loop still reads the field myBusinessLibraries rather than a property, so a nulled list still throws, as the existing comment notes. The comparison stays case-insensitive through ToUpper, and a null aName still returns null early. A test should only confirm that lookup by a differently-cased name still finds the library, that a null name returns null, and that serialization output is unchanged.